The Excel export in the print preview no longer lines up with the rest of the project. The shared export and app helpers it calls to load the template copies and to open the finished workbook now go by English names, so this method has to follow them or the form will not build. Two placeholder cells are also written from the wrong values: slot 104 should carry the discount label and slot 19 the currency label. The goal is an export that builds again and fills those cells with the right text, with nothing else changing.

Right now the method copies the template to a temp file. It loads the template and the copy through ExcelExport.GeneraDaFile, fills placeholder cells through WriteCell under On Error Resume Next, saves to a second temp file and opens that through AppHelpers.ApriFileInApplicazioneAssociata. The helper renames elsewhere in the form already use English names: PrintExcelFile and ExportImagesToPdf in ExcelExport, and PdfButton for the button. So the Italian names this method still calls have probably been renamed as well, and the calls need to move to ExcelExport.LoadExcelFile and AppHelpers.ShellOpen. The arguments stay the same, and I need to confirm the new signatures match them.

The cell content is the part that changes behaviour. Slot 104 is written from _reasonType, and slot 19, in the branch that also writes slots 20, 21 and 26, is written from _tabDescription. Those slots should hold the discount and currency labels. The form's declarations are gaining _discountLabel and _currencyLabel as strings, so I point those two WriteCell calls at them. Everything else in the writes stays as it is: the slot numbers and the pair of StringTable.GetString2(514) arguments.

One thing about the new fields: they are declared without an initial value, so they start as Nothing. I need to check where they get filled before the export runs. Under On Error Resume Next, a WriteCell call that fails on a Nothing would just be skipped, and the template's own text would be left in that cell. That would hide the mistake instead of showing it, so I'd rather make sure the fields are set than depend on that. Once the switch is made, I should also check whether _reasonType and _tabDescription still have other readers, or whether they can go.

A test should export against a template that has markers in slots 104 and 19. It should then check that the output workbook holds the discount and currency labels there, and that slots 20, 21 and 26 hold what they held before. It should also confirm that the template file itself is never modified, since the template is only saved to a temp copy that is reloaded, and that the final file is handed to the shell opener once before the form closes.